The lazy cache helpers in our projected Windows.Graphics.Imaging types name their dictionary return type starting with a bare "System.". Inside a "Windows.*" namespace that prefix can probably resolve to something other than the root System namespace, such as a Windows.System namespace. The projection should then fail to build. These helpers should compile no matter which sibling namespaces are referenced.

MakeQueryInterfaceCache and MakeAdditionalTypeData create the per-object dictionaries lazily. Interlocked.CompareExchange installs a new ConcurrentDictionary only when the field is still null. It returns the previous value, and if that is null it falls back to reading the field, so threads that race on first access share one instance. That logic is fine and I leave it alone. The fault is in name lookup. The method signatures already use global::System.RuntimeTypeHandle and the bodies use global::System.Threading.Interlocked, but the return type starts with plain System.Collections.Concurrent. Because the code sits in namespace Windows.Graphics.Imaging, the compiler probably looks for "System" in the enclosing Windows namespace before it reaches the root. When a projection brings in Windows.System, the return type then points at the wrong place.

The fix is to prefix the return types with global::, which matches what the expressions already do. Adding a file-level using alias would also help, because the alias target is resolved from the root namespace. The same helpers appear in other projected types across several Windows.* namespaces, so those need the same treatment. Other unqualified System.Collections references there, such as the explicit IWinRTObject property declarations, still need a look. A good test is to compile these types with Windows.System in scope, then check that concurrent first calls to QueryInterfaceCache still return the same instance.